In the night-price and meals-plan handling, one reused local variable is called `btText`. It holds every page element the code looks up: sub-item, adult, child and infant drop-downs, date text fields, price fields, the board-base drop-down, the seats button and the more-details image button. The name suggests a button's text, which is wrong nearly everywhere, and that makes the dense lookup code harder to read and review. It should get a neutral name that fits any page element. Nothing the user sees or the dialog does should change.

The handler `btNightPrice_Click` reads the current row's state from the embedded browser page. For each field it calls `GetElementById` with an id built from a prefix and `iIndex`, stores the result in one `HtmlElement` local named `btText`, and then reads or sets attributes on it. That includes the sub item, start and end dates with fallbacks to `tbsDate` and `tbdtEnd`, adults, children, infants, `cPrice`, `cUnitPrice`, `ddliBoardBase`, the seats attribute from `btSeats`, and the value and icon of the element named by `sId`. After the dialog closes, the same local is reused to write values back, toggle `disabled` on the drop-downs, swap `btMore.png` and `btMoreOrange.png`, and pass the adults drop-down's `Id` to `ddl_Change`. The two meals-plan date getters and `RoomBoard` use the same name for their own single lookups.

The problem is only the name. `btText` reads as "the text of a button", but the variable almost never holds a button, and it never holds text. It is an element handle. When I check a line such as the `disabled` comparison on the adults drop-down, or the cast of the board-base value, the name points the reader the wrong way and makes each line take longer to confirm. Using the same misleading name in several places spreads the confusion.

I am choosing to rename the variable in place to `el` and keep the single reused local. The code suggests another option: give each lookup its own descriptive variable, such as one for adults and one for the start date. That would be clearer in places, but it changes the shape of a long method, adds many declarations, and makes review much harder than a mechanical rename. Pulling the repeated lookup-and-convert pattern into a helper is also tempting, but that changes structure and belongs in a separate step. A short, neutral name is correct for every element the variable holds, and it keeps this change purely textual.

I am renaming every occurrence, including the declaration at the top of the handler, the getter locals and the one in `RoomBoard`, so no scope mixes the two names. Because these are locals, nothing outside their methods can refer to them. I still have to check that no other local or field called `el` already exists in those scopes. The compiler would report a duplicate local, but a field with that name could be silently shadowed. I am not changing any ids, attribute names, null checks, try/catch blocks or the order of lookups. I also leave alone which browser reference each lookup goes through, whether the parameter or `this.webBrowser1`. That difference needs its own look rather than being mixed into a rename.

Edge cases only matter to the extent that behaviour must stay the same. The seats lookup must still fall back from the row button to the shared `btSeats` and end as an empty string. The date fallbacks must still fire when the indexed field is null. The Retry path must still re-enable the three drop-downs and then pass the adults element's id to whichever form is present. Since I am only swapping names token for token, these should hold if the replacement is complete and nothing else is edited.

A test cannot show a rename, so the check is that the project builds and the dialog behaves as it did before. Worth confirming by hand, or pinning if a harness exists: a row with differing per-night guest counts still locks the drop-downs and the orange icon; Retry restores the plain icon and unlocks them; and a single-line screen without indexed date fields still gets its dates from the shared fields.